The block-building code for Mitsubishi device communication hard-codes its two limits as bare hex literals: the 32-byte ceiling on a single read block and the 16-address gap allowed when merging neighbouring tasks. The same numbers recur in the merge checks, the splitting arithmetic and the loop condition. It is easy to change one and miss another, and it is not obvious what each number means. The limits should be expressed once, by name, so the intent is clear and they stay consistent. The grouping and splitting behaviour must not change.

Right now the method merges each incoming `CommunicationTask` into the last block when the widened span, computed by `GetByteNumber` from the block's start to the end of the source task, is at most 0x20 bytes. In the other merge branch it also requires `distance` to be at most 0x10L. When a task is too long, a do/while loop clones a `piece` and scales its count by 0x20 over the byte number. It advances `sourceTask.Address`, adds 0x20 to `addressOffset` and `sourceTask.VirtualAddress`, and sets `piece.LengthOfByte` to 0x20, repeating while the byte number exceeds 0x20. All of these literals mean one of two things, the maximum block size in bytes and the largest address gap worth bridging. Nothing ties them together, so a future change to the frame size could easily update some occurrences and leave the others behind.

I plan to use `MAX_BYTE` for every 0x20 and `SPACE_ADDRESS` for the 0x10L gap. I won't introduce a local variable or a parameter, because these are fixed protocol limits, not per-call settings. Before relying on the names I need to confirm that both constants are reachable from this class with the values 0x20 and 0x10. If they are not, they have to be declared here. I also want to check their types. `VirtualAddress` and `distance` are compared or added with long literals today, so an int constant should widen implicitly, but I want to be sure nothing narrows or changes overflow behaviour in `piece.Count * MAX_BYTE`. The comment saying the span "still fits in 32 bytes" stays correct as long as the value is unchanged.

The behaviour should be exactly the same, so a test should pin the current results. Tasks whose combined span is exactly 32 bytes should merge, and one byte more should not. A gap of exactly 16 addresses should be bridged, subject to the byte limit. A task longer than 32 bytes should split into pieces with `LengthOfByte` 32, offsets stepping by 32 and a correct remainder piece.